The v1_14_1 converter is out of step with the rest of the converter code now that the parameter types are being renamed and tidied across versions. Its using list still pulls in libraries it probably no longer needs. Its project import calls the conversion routine through an instance reference. Every AVC helper also makes callers pass input and output indexes that an AVC block, with one value per parameter, never uses. I want this converter to build cleanly next to the other versions. AVC values should be readable without passing placeholder indexes, and loading a saved project must keep working.

Today the converter file starts with imports for the GUI library, the v1_14_1 encoder library, the v1_14_1 DSP coder and MatrixGUIDataFile, alongside DSPLibrary and Constants. The code in this file names its BinaryNotes types by full path, such as BravaNor.MatrixGUI.BNCoder_v1_14_1.AvcGainMax. The ones I rely on come from DSPLibrary: DSPBlock and ParameterType. So those extra imports are probably dead weight at best. At worst they bring in a second ParameterType, or other clashing names, while the parameter types are being renamed in the other converters. I want to drop them and keep DSPLibrary and Constants. Before I do, I still need to check that nothing else in the file resolves a short name through one of them.

The project import path takes the decoded BinaryNotes Project from SpecificCodec.getProject and hands it to ProjectBNToGui through this. The enclosing code is probably static, or ProjectBNToGui is, and in a static context this does not compile. Calling ProjectBNToGui directly works either way and does not change what runs. The null check on the decoded project stays as it is, and so does the catch around it.

The AVC helpers, getAvcGainMax_bn, getAvcGainMin_bn, getAvcGapLevelMeasured_bn, getAvcGapLevelRef_bn, getAvcRatio_bn, getAvcFadetime_bn and getAvcThreshold_bn, all take indexIn and indexOut. Their matching setters always write at coordinates 0, 0. The AVC keeps one value per parameter, so these indexes carry no meaning. I could remove the two parameters outright. But the other converters call the same-named helpers with explicit 0, 0 arguments, and this file probably does too. Removing the parameters would break every such call at once. Making both optional with a default of 0 keeps existing calls compiling unchanged and lets new calls leave the indexes out. It also keeps the signatures close to the shape used across the other converter versions, which makes moving code between them easier.

One edge case is a caller that passes non-zero indexes. With optional parameters that call still compiles, so the indexes stay part of the signature, and I am not changing what the body does with them. Only the default moves. Optional parameters also need a language version that supports them, and the project's compiler settings are worth a quick look. getAvcDuration_bn is called in the other converters next to these helpers. I am not changing its signature in this file, so any call that leaves out the indexes would fail for it. I should check how it is declared here before relying on that.

Elsewhere the same effort is renaming ParameterType members: ShowBypass and DSP_Bypass become Bypass, the AVC entries become names like GainMax_Avc and Ratio_Avc, and the sensing threshold becomes Threshold_Sensing. The other converters add a Parameter alias and make SpecificTranslator partial. This file's call sites that pass ParameterType values probably need the same renaming. That needs a search through the rest of the file, not just the helpers listed above.

A test should load a v1_14_1 project through the import path and confirm that ProjectBNToGui is reached when getProject returns a project. It should also confirm the catch still handles a malformed input. For the AVC helpers, I would build an AVC block and check two things. First, each getter returns the same value whether the indexes are omitted or passed as 0, 0. Second, a get followed by the matching set round-trips every AVC parameter at coordinates 0, 0.